Two lookup methods in the alliance flag table return the wrong entry. Both match on the key in column 0 only, so when the same key appears with different type values in column 1, each method returns whichever row comes first. Each method should return only the entry of its own type, so that callers get the flag they asked for.

Each of the two lookup methods calls Read(), then scans lFlagList on the s_Singlet instance. It returns element [2] of the first row whose element [0] equals szStr, or string.Empty if nothing matches. Nothing in the loop checks element [1]. The table probably keeps several kinds of flag entries under the same key and tells them apart by that column. As written, both methods return the same first match no matter which kind the caller wants. I want the first method to match only rows where [1] is "2" and the second only rows where [1] is "3".

Adding the type to each method's own condition keeps the change local and leaves the method signatures alone. A shared helper that takes the type as a parameter would also work, but it is more than this fix needs. The comparison is between strings, so it depends on how Read() parses the column. If the value carries whitespace or a different format, such as "02", nothing will match and the method will return string.Empty. I still need to check how Read() splits each row. Rows with fewer than three columns would already throw in the current code when their key matches, and that still happens when the type matches too, though a matching two-column row of the other type is now skipped. A test should put the same key in rows of type 2 and type 3 and assert that each method returns its own column [2] value. It should also assert that a key present only under the other type returns string.Empty.